The choice field's widget-type method returns bare numbers 1 and 2, and only a comment says these mean combo and list. Callers and maintainers comparing against the named choice-type values should see those names in the return statement. Behaviour must not change.

Right now getWidgetType checks bit 18 of flags through AcroFormImpl.IsBitSet. It returns 1 when the bit is set and 2 otherwise, and a comment explains that 1 is CHOICE_TYPE_COMBO and 2 is CHOICE_TYPE_LIST. Magic numbers like these can drift away from the constants they stand for. Returning the named constants makes the code explain itself, and the comment becomes redundant. I'm keeping the IsBitSet condition and the bit position exactly as they are. The change is only about naming.

This only works if CHOICE_TYPE_COMBO and CHOICE_TYPE_LIST are reachable from this class and really equal 1 and 2. I still need to check where they are declared and what they hold, probably in an interface or base type. If they don't exist yet, they have to be added in another file. A test should pin down that a combo-flagged field still returns 1 and a list field still returns 2, so any mismatch in the constant values shows up.